The AirTime app still calls its message-box helpers and shared controls through the MaplesoftLibrary namespace. The shared library now lives under VallanexLibrary, so every caller must point there. Otherwise the project no longer builds against the current library and its confirmation dialogs break.

In this form, the delete handler asks for confirmation through MaplesoftLibrary.ApplicationMessage.ConfirmExecution with YesNo. The save path in SaveEditPanelData uses the same helper with YesNoCancel when confirm is set. Both are fully qualified, so switching the using directives in the other files does not reach them. I have to rewrite the qualifier to VallanexLibrary.ApplicationMessage. The new class keeps the same ConfirmExecution(string, MessageBoxButtons) signature, which returns a DialogResult. So the call sites keep their meaning: No on the save prompt still returns true, anything other than Yes still returns false, and delete still aborts unless the answer is Yes.

I could add a using and drop the qualifier, but the fully qualified call is short and clear, and it matches how the port-error path is being updated. The other files, apart from the port-error path, only need their using lines swapped. I should probably search the whole project for any remaining MaplesoftLibrary references, including designer files that may use the date picker. A test should check that the delete and save prompts still appear with the Caption title, and that each button gives the same outcome as before.